The language model code uses local variable names that say nothing about what they hold. The method that builds the supported-language list calls its list `listBack` and its wrapper `listTarga`. `TryParse` keeps its answer in `languageTarga`. New readers stop to work out what these names mean, and the names don't match the rest of the codebase. I want plain, descriptive names and a simpler return, with no change in behaviour. Callers must get the same 25 languages in the same order, read-only. `TryParse` must give the same answer for every input, including null for unknown codes.

Today the list-building method creates a `List<Language>` named `listBack` that holds 25 freshly created `Language` instances. Their names resolve in the current UI culture. Their order is deliberate, not alphabetical by English name: Icelandic, Norwegian and Turkish come last. The method then wraps the list in a `ReadOnlyCollection<Language>` held in `listTarga` and returns that local. `TryParse` starts a local `languageTarga` at null. It returns that null straight away for null or empty input. Otherwise it switches on the code, where each language accepts a bare code and one region code such as "bg" and "bg-BG", and returns whatever was assigned.

There is no functional problem here. The issue is that the names `listBack`, `listTarga` and `languageTarga` are unclear; they say nothing about what the variables hold. The comments around them already explain the intent well, so the names are the weak point. I'll rename the list to `languages` and the `TryParse` local to `result`. `result` reads naturally next to the existing comment that says null means no match.

For the list, the intermediate `listTarga` variable adds nothing. Returning `new ReadOnlyCollection<Language>(languages)` directly keeps the same object type and the same wrapping, and saves two lines. I'm not changing the list's contents or order, and I'm not caching instances. The comments say each call creates new objects so one caller's copy never affects another's, and that guarantee should stay. In `TryParse` I'll keep the single-exit style with a local and a final return rather than returning from each case. That keeps the edit a pure rename and leaves the early null return and the trailing comment meaningful. I'm also leaving the public `Czeck` member alone even though the spelling is odd. It is public, so renaming it would reach callers, and that belongs in a separate change.

Since only method-local names change, nothing outside these two methods should need updating, and the public signatures stay as they are. Part of the point is consistency: similar unclear names elsewhere in the project are probably getting the same treatment. Each of those needs its own check, though, especially where a name reaches public output, such as a parameter name passed into an `ArgumentNullException`.

The edge cases are all in `TryParse` and all stay as they are. Null and empty strings return null without throwing. Matching stays exact and case-sensitive, so "EN", "en-us" and "en-US" still return null. Only the listed short and region codes map to a language. I must make sure no case branch is missed during the rename. A leftover reference to `languageTarga` would fail to compile, so the compiler catches any branch I miss.

Tests should pin down the current behaviour so this rename and future edits can't drift. For the list, assert a count of 25, the exact order with Icelandic, Norwegian and Turkish last, and that the result is a read-only collection. Also check that two calls return distinct `Language` instances. For `TryParse`, cover null and empty input, both codes for each of the 25 languages, and the case-sensitivity examples from the comment. All of these should return null except the valid codes.